Ping gives up after a single 200 ms wait, so any reply slower than that raises PING_HOST_NOT_RESPONDING even when the caller passes a much larger timeout. The ping should wait out the timeout it was given before treating the host as unresponsive, so slow but reachable hosts are reported correctly.

Inside the loop that waits for a reply, when sock.Available is zero the code sleeps a fixed 200 ms, checks again, and if nothing has arrived the host counts as not responding. The timeout argument has no effect on this wait, so the caller's limit is ignored. I want to replace the sleep with a wait for whatever time is left, worked out as timeout minus the ticks elapsed since startTicks. I'll use sock.Poll with SelectMode.SelectRead rather than a longer Thread.Sleep because Poll returns as soon as data arrives, so fast replies are not slowed down.

Edge cases: if the time is already used up, remaining is zero or negative, so I skip the poll and the existing second Available check still reports the failure. Poll takes microseconds in an int, so I cap the milliseconds at int.MaxValue / 1000 before multiplying by 1000 to avoid overflow. The comment above the check has to change to say the ping now waits out the timeout. Tests should cover a reply that arrives after more than 200 ms but within the timeout and succeeds. They should also cover a host that never replies, which should fail after roughly the timeout. A very large timeout should not overflow.